Requirement N31 says that every document written, such as a duplicate of an invoice, must carry an NF525 signature, so an unsigned document must never exist. No test checks this today. I want a test showing that, when the signing key is absent, writing a duplicate fails with the NF525 signature error and the whole batch is cancelled, leaving no duplicate row behind.

The test class already has helpers such as `Compte` (a count query through `TestDb.Scalar`), `NouveauNo` and `Contexte`, and other N-numbered requirement tests. The signing key, `Polaris.logs.key`, is a hidden resource that is not in the repository, so in the test environment `RepGestionBase.Signature.Cle` is probably null. That gives a natural way to exercise the refusal path. I build one `Instructions` batch that inserts into `duplicata` with a `MagicField` key on `no_duplicata` and the fields `no_facture`, `ticket` and `motif`. In the same batch it signs that row with `InsSignerVente`. I then send it through `SendToReplicateur` at the `Finance` priority. Putting the insert and the signature in one batch is the point: the requirement is about atomicity, not only about the error.

The test should pin three things. First, as a stated precondition, `Signature.Cle` is null, so that if a key ever becomes available the test fails clearly instead of silently testing nothing. Second, the call throws `logger.UEG_Exception` whose `UError.IdErr` equals `ErrorsLibrary.SignatureNF525Impossible`. Third, a count of `duplicata` rows for that invoice number returns zero, which proves the insert was rolled back along with the failed signature. Using a fresh invoice number from `NouveauNo` keeps the count independent of other tests. No production code needs to change for this.